The perpendicular-bisector step in PolygonTriangleMediatrizes keeps its endpoint vectors in variables named Quadratia1, Quadratia1_2, Quadratia2, and so on. The names say nothing about which side of the triangle each one belongs to, or which end of the line it marks. That makes the circumcentre calculation and the line drawing hard to follow and easy to mix up. I want each variable named for its side (BC, AC, AB) and its role as the start or end of that side's bisector. Behaviour must stay exactly the same.

The method works out three perpendicular bisectors of the triangle in mesh.vertexes. For each side it finds the midpoint and rotates the two vertex offsets by 90° about Vector3.forward. That gives two points on the bisector. The first pair (side BC) and the second pair (side AC) go into IntersectPoint to get the circumcentre. After that, the same six variables are reassigned as endpoints of a diameter through intPointVector3, with length distRadius in each direction, and are passed to lines[0], lines[1] and lines[2]. They are used twice, once to find the intersection and once as drawn endpoints. With opaque names like Quadratia2_2, the reader has to trace the indices back to work out which side each one is.

The fix is a straight rename. Quadratia1 and Quadratia1_2 become bisectorBCStart and bisectorBCEnd. The 2 pair becomes the AC pair and the 3 pair becomes the AB pair. The side labels come from the midpoint each pair is built from: midPointBC, midPointAC and midPointAB. These names already exist nearby, so the new names fit the code around them. "Start" and "End" match how the reassigned values are used, as position 0 and position 1 of each LineRenderer.

I could split the two uses into separate variables, for example intersection points and drawn endpoints. That would arguably be cleaner, but it changes the method's shape. The aim here is readability with no change in behaviour, so I keep the reuse and only rename. Pulling the repeated rotate-and-offset code into a helper is also tempting. It is a different change, and it would hide the plain arithmetic the comments walk through.

Every reference has to move in step. That covers the six declarations, the IntersectPoint call, the three reassignment pairs and the six SetPosition calls. A missed reference would either fail to compile or still point at an old name. These are locals, so nothing outside the method can depend on them. Still, I should search the file for any other use of "Quadratia" to be sure. The mapping must keep lines[0] for BC, lines[1] for AC and lines[2] for AB. Swapping any pair would silently redraw the wrong bisector. The arguments to IntersectPoint must stay the BC pair followed by the AC pair.

The existing edge cases stay as they are. When the circumcentre falls on a side's midpoint, as in a right triangle, normalized returns zero and that bisector line collapses to a point. The comment already describes this. Renaming does not touch the Vector3.forward * 0.002f z-offset, the z taken from vertex A, or the 90° rotation direction.

A test, or a quick check in the editor, should pin down that the output is identical. Use a fixed triangle such as B=(0,0), C=(2,0) from the comment, plus a third vertex. Then confirm that the circumcentre and all six LineRenderer positions match what the code produced before the rename. Include a right triangle so the degenerate zero-length line still shows up on the same line index.